On devices set to a locale with a comma decimal separator, such as German, the start menu's credits button is not moved for the screen's aspect ratio. It keeps its default position and can sit in the wrong place. Credits placement should be the same on every device locale.

In StartMenuController, AdjustScreenRatio picks the credits x position by formatting GetCurrentAspectRatio() with ToString("F1") and comparing the text to "1.5", "1.6", "1.7" or "1.8". That formatting uses the current culture. Under de-DE a ratio of 1.8 comes out as "1,8", so no branch matches and credits is never moved. I'd rather keep the existing string comparisons and pass CultureInfo.InvariantCulture to each ToString call than rewrite them as numeric range checks. Range checks could shift which ratios land in which branch, while the invariant culture gives exactly the behaviour that dot-locale devices have today.

The test should reproduce a comma locale. In the MenuTests Credits test I set CultureInfo.CurrentCulture to de-DE before starting Start_Menu and run one frame so the adjustment happens. Then I restore the saved culture and assert credits.position.x equals 0.9257308f, the value for the "1.8" branch. That expects the test host to report about 1.8. Restoring the culture before the later taps keeps the rest of the test unaffected.